The editability check for heat-loss aspects is out of step with the domain model. It tests a heat-load module flag and a room-based calculation method. Editing should instead be offered only when the heat-loss calculation module is licensed and active and the project uses the 2023 heat-loss method. Any other method must keep returning false.

Today HasEditableAspects returns true when NativeModuleIsLicensedAndActive finds CalculationModuleType.HeatLoad in the active-module flags and the method is HeatLossCalculationMethod.RoomBased. The domain model now names its modules by calculation: HeatLossCalculation, CoolingNeedCalculation, BuildingSimulation, EpgCalculation. Related code is moving to those names, so this check points at the wrong flag. The product rule is that only the 2023 method has editable aspects, so RoomBased is also the wrong method to test. I'll switch to CalculationModuleType.HeatLossCalculation and HeatLossCalculationMethod.Method2023. I'll keep the bitwise all-bits test in NativeModuleIsLicensedAndActive rather than writing a new comparison, so combined flag values behave as before. I'll fix the summary comment to match and drop the Extensions using, which appears unused here, while confirming the file still builds.

A test should pin down four cases. HeatLossCalculation alone with Method2023 gives true. The same flag with any other method gives false. Method2023 without the flag gives false. The flag mixed with other module bits still gives true.